Two things go wrong when a sale is processed through the local bus. If no order object was found earlier, adding the default salesman crashes with a null reference. And if generating the mobile sale throws, the sale is undone, but processing then continues past the failure. After an undo, the caller should get the undo result straight away, and a missing order should not crash the flow.

Near the top, ljvPedido can still be null after the lookup block that comes before it, yet ljvPedido.AddSalesman(idVendedorPadrao) is called on it without a check. That throws a NullReferenceException, which probably bubbles up as a generic failure instead of letting the later validation checks report the real problem. Wrapping the call in a null check is the minimal fix. It keeps the salesman assignment when an order exists and leaves the ordered checks that follow unchanged.

In the two catch blocks where mobile sale generation fails, the code logs a warning, calls webApi.UndoSale and stores the result in saleRemoteControlResult, then uses break. That only leaves the enclosing loop, so the code after it keeps running on a sale that has already been undone and may overwrite or ignore the undo result. Returning saleRemoteControlResult directly makes the undo final. Tests should check that a failure during generation returns the UndoSale result and that a null order no longer throws.